The level logic class L000022 carries some small bits of clutter that make it harder to read than it needs to be. A redundant cast sits in the choice-bar placement. A tween is stored in a local variable that is never read. The two helpers that turn a skill id into a display name or an animation name call their integer parameter "str" and their result "id", so the names say the opposite of what they hold. I want these cleaned up so the code reads honestly. Behaviour in the level must stay exactly the same.

L000022 places the choice bar by subtracting the bottom bar's RectTransform height from DisplayManager.cy and half of skillBar.sizeHeight. That height comes from sizeDelta.y, which is already a float, so the explicit (float) cast in front of it does nothing. In the fight sequence, the villain's DOLocalMoveX tween is assigned to a local called piaopiaoTween. The comment above it says this tween's callbacks are what clear m_IsFighting, and that works through OnComplete, not through the variable. From what I can see of the method the variable is never read, so it is only noise. The worst spot is the pair IntToSkillZhName and IntToSkillName. Each takes an int named str and builds up a string named id, even though the int is the skill id and the string is the skill name.

I'm doing a pure tidy-up, not a restructure. For the tween I drop only the assignment and keep the DOLocalMoveX call and its OnComplete chain as they are, so the timing and the m_IsFighting handling stay unchanged. For the two helpers I rename the parameter to skillid and the local to skillName. The local name matches the wording the sibling level class L000020 uses in its own copies of these helpers. The cases stay 0, 1, 2, 4 and 5, each mapped to the same Chinese and pinyin strings, and unknown ids still return string.Empty. The doc comment about id 3 living only inside ComparisonSkill still holds, because 3 stays unmapped. I could fold the two switches into one shared table, since they share every key. That would be a real structural change, though, so it is better done separately with its own care.

The edge cases are the ones the code already has. The cast removal only holds if sizeDelta.y is a float, which it is for Vector2, so the arithmetic in the localPosition expression is unchanged. The renames are local to each method, so no callers have to change. Still, I should grep L000022 to confirm nothing else relied on the removed tween variable before dropping it.

No new test is really needed for a rename. If there is coverage, it should check that both helpers return the same strings for ids 0, 1, 2, 4 and 5 and an empty string for 3. A quick play-through of the level should show the choice bar in the same place and the fighting flag still clearing after the villain's return tween.